The camera setup screen mishandles vendor and model names. Stripping a vendor prefix leaves its last character behind in the name. The alias check maps models that are not actually aliases to a new model name. If the camera list reloads shorter than before, restoring the previous selection can index past the end of the list. Another thread can also briefly see the vendor/model change list empty or half-filled. Names should clean up and map correctly, and refreshes should not crash or expose partial data.

Four small defects share this code. When a vendor string is found, `str.Remove(location, info.vendor.Length-1)` removes one character too few, so the vendor's final letter stays in the result. It should remove the full vendor length. The alias branch tests `String.Compare(model.Trim(), info.model, true) >= 0`. That is true for any model that sorts at or after the alias, not only for a match. It has to be `== 0`, a case-insensitive equality, like the intent in its comment. A test should show that stripping a vendor removes exactly the vendor, and that only an exact alias, case aside, gets `new_model`.

The selection-restore path returns early only when `current_selected_index == -1`. Its own comment admits it assumes the reloaded list is at least as long. I'll also bail out when the index is `>= camcfg_list.Count`. Silently dropping the selection is better than throwing. I'll leave the `IsEnabled` assignment above it alone. In `do_get_change_vendor_model_list`, `name_list` is replaced by an empty list and then filled in place. That contradicts the comment promising readers see either the old list or the new one. I'll fill a local list first and assign `name_list` only when it is complete, and correct the comment to match. The `Count > 0` check after that keeps working on the newly assigned list.